When I edit a sensor that is already saved as enabled and tick its primary box, the console warns about more than one enabled sensor even when it is the only one. The warning should appear only when another enabled sensor exists, so it can be trusted.

When isPrimaryCheckBox is checked, the window loads every stored sensor from SensorRepository and keeps those with IsEnabled set. It then adds one if isEnabledCheckBox is checked and warns when the total is above 1. For a sensor being edited that is already stored and enabled, it is counted twice: once from the repository and once from its own checkbox. It alone gives 2 and triggers the warning. The fix is to drop this sensor from the stored set by comparing UniqueID with this.UniqueID. The checkbox then stands in for its current, possibly unsaved, state. This is better than dropping the "+1", because a new, unsaved sensor would then never count itself.

A few edge cases follow. A new sensor probably matches no stored UniqueID, so nothing changes for it. A stored, enabled sensor whose enabled box is now unchecked drops to 0 from itself, which is correct. The comment above the count needs rewording to match. Tests should cover three cases. First, a stored, enabled sensor edited alone with both boxes checked gives no warning. Second, the same with one other enabled sensor gives a warning. Third, a new sensor checked while one other sensor is enabled also gives a warning.